When a connection bunch grows past one line, the editor is supposed to turn short lines into complex ones. Lines that end at an external inputs hub are the exception. Today the wrong flag is tested and cleared, so short lines in a multi-line bunch keep their short routing. Multi-line bunches then render inconsistently. The wanted behaviour is that every short line in such a bunch, except those ending at an external inputs hub, becomes complex.

In the loop over connectionLines, once a bunch holds more than one line, each line whose destination is not an ExternalInputsHub is checked with a bitwise test on ConnectionEdgeType.Nullable. If the flag is set, Nullable is cleared and Complex is ORed in. The flag this promotion is about is Short, not Nullable. So the test and the clear both target the wrong bit. Short lines in a shared bunch are never promoted, and a line that happens to carry Nullable loses that flag for no reason. I'll switch both the test and the mask to ConnectionEdgeType.Short and update the comment to say short. I keep the rest of the shape: the Count > 1 guard, the hub exclusion, and clearing only that one bit so the other flags survive. Other call sites that build edge types, such as GetConnectionType, probably deserve a look for the same mix-up.

A test should build a bunch with two lines, one flagged Short and going to an ordinary connector. After the update it should read Complex with Short cleared. The case should also check that a Short line into an ExternalInputsHub keeps Short, and that a lone Short line is left as it is.